The XML import code casts the reader to IXmlLineInfo before reporting where a failing element sits. Those casts are redundant and raise compiler or analyzer noise across the import parts. I want them gone for a quieter build, with error positions reported exactly as before.

When importing an element fails, for example a script-restricted profile, the importer catches the exception. It takes the reader as IXmlLineInfo to read its line and position, then throws an ImportException carrying the entity type and the offending element. The explicit cast to IXmlLineInfo is probably redundant because the reader's declared type already implements that interface. That is why tooling flags it. Before relying on an implicit conversion, I still need to confirm the declared type. If it were plain XmlReader, dropping the cast would not compile.

Behavior does not change. The same object reference is used, so the reported line and position are identical, still taken after the subtree was consumed. I am removing the cast rather than suppressing the warning, because suppression would keep the noise in the source. The identical pattern exists in the operator, privilege and profile importers, so I am cleaning those up together for consistency. A clean build is the main check. An existing import-failure test should confirm that the line info in ImportException is still populated.